When starting the boot app or query app fails with an exception, or the operation is cancelled before the app starts, the update operation never finishes. The error is only logged, and the overall status stays "executing" indefinitely. Callers polling the status, or waiting for the query step, hang. A failed start or an early cancel should end the step and report the operation as failed.

Right now StartUpdate returns silently when _cancelled is set. If StartBootProc throws, it logs a warning and swallows the exception. GetOverallStatus only changes away from kExecutingStatus once _bootApp.Completed is true, and a boot app that never started never completes. So both paths leave the status stuck. On the query path (startBoot false), nothing ever calls QueryCompleted, so whatever waits for the query result probably never advances. I don't want to rethrow, because callers rely on start errors not propagating. The fix should convert the failure into a terminal state.

For the query step, I call QueryCompleted(false) both on the cancel early-return and in the catch, reusing the existing completion path. For the boot step there is no such callback, so I record the failure in a new _startFailed flag. GetOverallStatus then returns kFailed first when _startFailed is set. It also returns kFailed when _cancelled is true and UpdateStarted is still false. UpdateStarted is set before StartBootProc, so a throw after that point is covered by the flag, not the cancel check. I need to check that QueryCompleted tolerates being called from inside StartUpdate and cannot be invoked twice. Tests should cover four cases: a throwing query start reports false, a throwing boot start yields kFailed, a cancel before the boot start yields kFailed, and a normal boot completion still maps as before.